Two tests in the FrontUI import test class build the same fixture inline. Each saves a throwaway schedule agent, a schedule of a given technology run by that agent, and an execution in "BeingImported" state. Only the technology and the alias prefix differ between the copies. Keeping two copies means a change to the fixture, such as a new required schedule field, has to be made twice, and the copies can quietly drift apart. I want the duplication gone so each test shows only what it checks. Both tests should keep testing exactly what they test today.

Today the CSV metadata test and the cancelled-mapping test each resolve IScheduleAgentManagementService after looking up their technology and user. They save a ScheduleAgent with an "agent-" plus a GUID internal name, pointing at localhost on port 1. Then they save a SchedulesEntry with the "Immediate" frequency, the Admin user, the technology's id, that agent, and the first domain from GetAllOrdered. The entry has an alias made of a prefix plus a GUID, and an empty SelectedDays list. Finally they save an execution history for the schedule in "BeingImported" state, started at DateTime.UtcNow. The two blocks are identical except for the technology, which is "Csv_Metadata_Automatic" from the Csv category in one and "PostgreSQL" in the other, and the alias prefix, "csv-" versus "cancelled-".

The fix is a private helper in the test class. It takes the ScheduleTechnology, the user id and the alias prefix, does the three saves, and returns the execution id. It returns whatever the Save on IScheduleExecutionHistoriesManagementService returns. Since the callers pass it on as a nullable long, I type the helper as long?. I also make userId a long? parameter so both call sites can pass the result of GetByLogin("Admin").Id without a cast. That matches how the tests use it today, but I should check the actual type of that Id when I make the change. The helper gets the container from _backEnd.Container, as the tests do, rather than taking it as a parameter. That keeps the signature to the three values that actually vary.

I leave the technology lookup and the user lookup in each test, not in the helper. The two tests find their technology differently, one through GetByCategory and First, the other through GetAll and Single. Moving that into the helper would mean passing a predicate or a name and a category, which is more indirection than it saves. I also keep the alias prefix as a parameter instead of generating one inside the helper. The prefixes make it easier to tell which test left a row behind in a shared backend.

Behaviour has to stay exactly as it is. The agent name still gets a fresh GUID, so repeated runs don't collide on the internal name. The helper still saves the agent per call rather than sharing one, so each schedule keeps its own agent. The comment in the CSV test about a scheduled import whose schedule holds none of its CSV settings stays at the call site, where it explains intent. The helper gets a short summary comment of its own.

After the extraction, the CSV test goes on with its lifetime scope that adds the front registrations. The cancellation test still resolves the "Bdd" keyed IMappingEngineService and builds a CartographyResult holding a "sales" database with a "public" schema. It still asserts that MapAndSave with an already-cancelled CancellationToken throws OperationCanceledException. None of that logic changes; it only moves up to follow the helper call.

No production code changes and no new test is needed. The check is that both existing tests still compile and pass against the backend fixture. The cancellation test must still throw OperationCanceledException, and the CSV test must still resolve its address provider within the scope.